Treasure reward rolls in TreasureReward do not follow the configured rates. Which reward a slot gets depends on where an entry starts in the list, not on the range its rate covers. Make each entry's chance of being picked match its rate, so designers can tune drop odds by editing the rate values.

In addReward the roll comes from Random.Range(1, 100), so it is 1..99. The running total _rateSum starts at 1 and only adds an entry's rate after that entry has been tested. Each entry is therefore compared against the sum of the rates before it, plus one. The first entry in the list, if its rate is nonzero and it is not yet taken, wins only on a roll of 1. Later entries match any roll at or below their start point, so the odds follow list order, not rate. I'll start the sum at 0 and add each entry's rate before the comparison. An entry then wins when the roll falls at or below its cumulative total, which makes the chances proportional to rate.

The nonzero-rate and beGet checks stay where they are. A zero-rate entry adds nothing and is still skipped. A taken entry still pushes the total forward, so rolls in its band fall to a later free entry, or to none. If the rates add up to less than the roll, no entry wins and the slot keeps its old text, which the comment already says. I'll update the comment to describe the cumulative rule. A test should stub the roll and check that a roll equal to an entry's cumulative total picks that entry, and a roll one higher picks the next one.